The project carries many stale `using` directives for libraries and namespaces it no longer relies on, such as DG.Tweening, UniRx and various vendor namespaces. These keep the build tied to them. Some `InsertOperation` calls that pass a bare `null` are also ambiguous to the compiler. The goal is for these files to compile cleanly without the dropped dependencies, with undo/redo behaving as before.

In this partial class of `DownloadAndCreateAssect`, the header imports LantaviaUnityShare.METHODS, .DTO and .CALLBACK, plus DG.Tweening and ZDBrowser3D. The non-WebGL branch aliases `Callback` to `LantaviaUnityShare.NodeAPIMono`. I'm removing those imports from this file, along with the same kind of dead directives across the other scripts (DrawRoomScript, ReplaceProductScript, CHouse3D_Drag and so on). Before each removal I still need to check that nothing in the file uses a type from that namespace. With the NodeAPIMono alias gone, the non-WebGL branch defines no `Callback`, so any `Callback` use in a non-WebGL build still needs a look.

The yaoxian undo call passes `null` as the third argument to `CHous3D_UndoAndRedo.Instance.InsertOperation`. That call probably becomes ambiguous once the namespace set shifts, because another overload may accept a different reference type in that slot. Casting to `(RoomProductDto)null` picks the intended overload and passes the same value, so I'll apply the same cast in ReplaceProductScript's AddWallTexture call. A compile in both WebGL and standalone configurations should pin this down, along with an undo/redo round trip for adding a yaoxian and a wall texture.